When a new user opens File New, the offered project folder is wrong on systems whose path separator is not a backslash. The backslashes in the default projects path end up in the folder name instead of making subfolders. The dialog should offer MELMEREN/Projects under the home folder, built with the system's own separator, so new projects land in the expected place on every platform.

When the saved DefaultDirectory is missing or empty, the project dialog combines the Personal special folder with MyProjectsDir. The comment says this falls back to MyProjectsDir under the user's documents folder. MyProjectsDir evidently holds backslashes. On Windows that is fine. Elsewhere, Path.Combine keeps them as ordinary characters, so the result is one odd folder name and not nested MELMEREN and Projects folders. The cleanest fix is in that fallback: I replace the backslashes in MyProjectsDir with Path.DirectorySeparatorChar before combining. Changing the constant itself might affect other users of it, and those still need a look. A saved non-empty value is used as it is.

For the test, File New gets covered in the existing workspace test. It clears DefaultDirectory to an empty string so the fallback runs, and it records form.ProjectLocation before the test overwrites it. Then it asserts that the value equals Path.Combine(Personal, "MELMEREN", "Projects"). That pins the separator handling on any platform, and the existing empty-name and template checks stay in place.